Tapping Next on an olympic event result changes the scene to state 11, but nothing follows. The awards never appear, and the UI camera that the result turned off stays off, so the player is left on a blank screen. Next should bring on the awards.

Today the queue's SceneStateChange command only logs the state and stores subType into _sceneState. The result test taps 11_btn_next, runs for a second, and checks that the state is 11, the GUI camera is disabled, CameraFade alpha is 1 and the player list panel is hidden. Nothing reacts to state 11. For events 6–8, AWARDS_INIT shows the honor platform and opens the rankers UI. I plan to make state 11 do the same work in the command handler: turn the screen GUI camera back on, build a UIPopupDelegate with honorPlatformObj set to the honor_platform object, show the platform, and call openRankersUI. Reusing the delegate is better than rebuilding the award flow by hand, because it keeps one path for the awards. One caveat: if honor_platform is missing, Find returns null, and ShowHonorPlatform needs a look to see whether it tolerates that.

The test timing has to split. The GUI camera is off halfway through. After the state change it is back on, so the disabled-camera check moves before the second half-second. After it, the test asserts the camera is enabled again. The fixture needs a UI_Rankers_Prefab object. Because it has no receiver for setRankData, the test can pin that openRankersUI really reached it, through the "SendMessage setRankData has no receiver! (UI_Rankers_Prefab)" log line.